Reductions from ChangeCoolTime effects do not land consistently. The Entity code gates the reduction on a sign value that no longer matches the EffectTable validation, which now treats the additive sign as Add. Cooldown reduction should run for the Add sign, in line with how the table validates these effects.

Inside the ChangeCoolTime case, Entity reduces skillRemainTimes only when applyEffectInfo.effectInfo.signFlag equals EffectInfo.SignFlag.Integer. Other flags leave cooldowns alone. The EffectTable validation for ChangeCoolTime now branches on EffectInfo.SignFlag.Add, allowing Onece or Duration for that sign. The enum members are being renamed across the project, as with Kind.Permanence replacing Linear and GlobalCool.Enemy replacing Mobs, so the Integer check no longer lines up with the sign the table treats as additive. The fix is to compare against SignFlag.Add and update the trailing comment on the closing brace to match.

I am keeping the rest of the loop over skillRemainTimes unchanged. Whether Integer still exists in the enum and what it now means still needs a look. A test should apply a ChangeCoolTime effect with the Add sign and check that the remaining times drop. It should also check that an effect with the other sign leaves them untouched.